The SQLite query helpers, the ones returning a single value, a list, and the one that processes results via a delegate, fetch the shared connection outside the database lock. Under concurrent access, threads can race on obtaining or initializing the connection. Connection retrieval should be serialized the same way command execution already is.

Right now each of these helpers calls GetConnection() before entering lock (DBLocker), then creates and runs the SqliteCommand inside the lock. So connection acquisition is unsynchronized while everything after it is guarded. If GetConnection lazily opens or replaces a shared connection, which it probably does though I still need to look at its body, two threads can both see it unset and both open one. A thread can also grab a reference that another thread then closes or swaps before the first one gets the lock. Moving the GetConnection() call to the first statement inside the lock is the smallest fix, and it keeps each method's structure unchanged. I'm not adding a separate lock inside GetConnection, because that would not cover the gap between fetching the connection and using it.

Other methods in this file, and possibly in other files, that follow the same pattern need the same treatment. I should check whether GetConnection itself takes DBLocker. C# Monitor locks are reentrant, so a nested acquire on the same thread would not deadlock anyway. A test should run many parallel queries against a fresh state and assert that only one connection gets created and that no query fails.